Callers and tests cannot use some expected enum names on the data grid. For example, the test helpers tap a column header with DataGridElement.Header. We want EditorShowMode.Default, AutoGenerateColumnsMode.Default, BestFitMode.Data and DataGridElement.Header to work as names for the existing members, with existing code left unchanged.

Today each of these enums has only one name per member. EditorShowMode starts at Never, AutoGenerateColumnsMode at Auto, BestFitMode at Cells, and DataGridElement at ColumnHeader. Code written against the other names does not compile. Examples are the ElementTap call in the test helper with DataGridElement.Header, and probably other call sites that use BestFitMeasureMode.Content. I could rename the members, but that would break every existing caller and XAML use of Never, Auto, Cells, ColumnHeader and Fast. So I declare each new name as an alias of the existing member, placed right after it. The numeric values of all later members stay as they are.

Aliases have a cost. Enum.GetValues returns the shared value twice, and ToString or GetName on that value may return either name. Any switch that lists both names as case labels would not compile. I should check the code that formats or enumerates these enums. A test should confirm that DataGridElement.Header equals ColumnHeader and that tapping a header with it still cycles the sort. It should also confirm that BestFitMode.Data equals BestFitMode.Cells, and that each Default alias equals its original member.